The button packet builder truncates or pads its label, detail, left-box and right-info strings to hard-coded byte widths. Those limits should come from the project's shared named limits, so that the packet sizing cannot drift from the limits the rest of the code uses.

Right now the packet fields are sized with bare numbers. The label is cut or padded to 18 bytes, the detail to 25, the left box text to 4 and the right text to 10, and only the right text is passed false as the second argument to GetBytes. The comment above these calls repeats the same numbers. If anyone changes an allowed length elsewhere, this spot silently keeps the old width. I'll switch the four calls to the Constants values BUTTON_LABEL_MAX_CHARS, BUTTON_DETAILS_MAX_CHARS, BUTTON_LEFT_INFO_MAX_CHARS and BUTTON_RIGHT_INFO_MAX_CHARS, and keep each boolean flag as it is.

Before doing that I still need to confirm those constants actually hold 18, 25, 4 and 10. Otherwise the wire layout changes. The "CHARS" names also need a check, since GetBytes works on byte width. The comment's numbers should either be kept in sync or be replaced by a reference to the constants. A test should build a packet from long and short strings and assert that each field comes out at the expected fixed length.